Saving a Form 944 annual return overwrites Part 2 with whatever the client posts, even when the return has already been submitted. A submitted return's stored Part 2 should stay as it is. Part 2 chosen by the earlier save logic should be kept, and a missing Part 2 should still be saved as an empty one.

Right now, after the branches above settle on `irs944.Part2`, one more line runs unconditionally. If that Part 2 is non-null, it is thrown away and replaced by `this.Map<IRS944Part2>(irs944Model.Part2)`, the client's posted copy. If it is null, it becomes a new `IRS944Part2`. Then `IRS944AnnualReturnSaveCommand` is sent either way. So whatever the branches decided, including keeping the stored Part 2 of a submitted return, gets quietly undone by the posted data.

The fix is to stop remapping and only fill in a null: `irs944.Part2 ?? new IRS944Part2()`. I'd rather not add a separate submitted check here, because the branches above probably already handle the submitted and unsubmitted cases. I should still confirm that an unsubmitted return takes its posted Part 2 from those branches, so the remap isn't the only place that happens. I'll update the comment to match. Tests should cover two cases: a submitted return with a conflicting posted Part 2 keeps its stored values, and a null Part 2 is saved as an empty one.